Line wrapping of messages at word-separation positions sometimes deletes a real character. The wrapper overwrites the character at the remembered break position with a newline even when that character is not a space, which corrupts the text. A break should only ever replace a space.

The wrapping loop in LocalExt tracks `cp` as the last break candidate and `ct` as the start of the current line. When a line grows past `num` characters, it calls `msg.Remove(cp, 1)` and then `Insert(cp, Environment.NewLine)`. The same thing happens after the loop when the remaining text, `msg.Length - ct`, is longer than `num`. Neither place checks what sits at `cp`. If `cp` is not a space, for example its initial value or a spot left stale after a forced newline, the remove drops a visible character.

The smallest fix is to require `msg[cp] == ' '` in both conditions. When the check fails, no break is inserted and the line stays long, which is better than losing text. I need to confirm `cp` always lies within `msg` at those points, since indexing now happens before the remove. A test should cover a long unbroken string (no character lost, no newline) and a spaced sentence (the space becomes a newline as before).